A guard that has no AIThink component throws an exception when it spots the player and its alert level first rises above Low. Guards without a think component, such as stripped-down or custom spawned ones, should still go to alert normally and log no exception. A regression test should guard this.

When the alert level crosses from Low or below to above Low, the sense code calls self.Think.TaskTree.CancelConversations() so that conversations are cancelled once. It does this without checking whether the agent has a think component at all. With AIThink removed, self.Think is probably null, and the call fails. Only the conversation cancellation depends on Think, and a guard without Think has no conversations to cancel. So I add self.HasComponent(AIComponentFlags.Think) to the existing condition rather than adding a null check inside the task tree or making AIThink a required component. Model.SetAlertState still runs before the check, so the visible alert state keeps updating.

For the test, I instantiate the guard prefab while it is inactive, so I can destroy AIThink with DestroyImmediate before Awake runs. Then I activate it and turn NOTARGET off. I wait up to 120 frames for AlertLevel to go above Low, and run 10 more frames to catch errors that come later. Finally I assert that the captured log contains no Exception entries.